Unwatch decisions come out backwards. When another copy of a title is proven to be a different target, the pending unwatch is dropped as obsolete. When a copy is proven to be the very same target watched again, the unwatch still goes through. The intended behaviour is the reverse. Separately, the parsed availability reply in UserSync is never disposed, and that should be fixed while in the area.

In UnwatchClassifier, each candidate copy gets a SameTarget proof. Movies get it from TargetIdentity.Movie, episodes from TargetIdentity.Episode, and a null item gives Unknown. The loop returns Obsolete when the proof is No, so a copy shown to be a different title wrongly kills the unwatch. A copy shown to be the same title watched again is treated as if it were irrelevant. The fix is to return Obsolete on Yes. No then simply tells us nothing, and Unknown still sets unproven, so the result is Unresolved rather than Valid. Inverting the meaning of the proof inside TargetIdentity would be the wrong move, because other callers probably rely on Yes meaning "same". The comment needs to say the corrected thing.

Tests should pin four cases: a copy proven Yes gives Obsolete, a copy proven No leaves Valid, an Unknown proof with no Yes gives Unresolved, and a Yes anywhere wins over an earlier Unknown. Separately, in UserSync the JsonDocument parsed from answer.Body is never disposed, and it holds pooled buffers. I'll bind it with using and read RootElement from it. The TryGetProperty reads stay inside the method, so disposing at the end of scope is fine.